The check for attendance-correction (补签卡) bills is hard to read. Its third parameter is named `flag`, but it holds the name of the operation being performed: submit, resubmit or save. Inside the row loop, a local called `time` holds one duty time from the list being compared. Both names hide what the values mean, and `time` reads as if it were a general time value. The names should be changed so they say what they hold, with no change in behaviour, so that later work on this validation is less error-prone.

`ChkEditAttendBill` takes a string that it compares against "SubmitATSFlowData", "ReSubmitATSData" and "SaveATSFlowData". Together with `billStatus`, that comparison decides whether the database duplicate check runs. So the value is an action name, not a boolean-style marker, and calling it `flag` misleads. I rename it to `action`. The method is private, and C# passes arguments by position unless a caller uses named arguments. Callers inside this class therefore probably keep compiling. Still, I should search for any call that writes `flag:` by name, because that one would break.

In the duty-time loop, `time` is read from `dtDutyTimeList[j]`. It is then tested against `DateTime.MinValue` and compared with `dtDutyTimeList[index]` to enforce the order of times. I rename it to `dutyTime`, so it reads as the entry from that list. This has to be applied to every use, or the compiler will catch a stale one. The `allEditNullTimeAmount` check still indexes `dtDutyTimeList[j]` directly. I leave that alone so the edit stays a pure rename and does not drift into a logic change.

Nothing about behaviour changes. The condition, the comparison with `>=`, the resource key "009018056466" and the message formatting stay as they are. A test does not need new assertions. The existing cases should pass unchanged: duplicate checking on submit, on resubmit and on save of a New bill, and the row-order error for out-of-sequence duty times.